In the search results view's code-behind, local variables are named with a leading underscore (_model, _eventAggregator), the same style as fields. One of them even reuses the name of the _model field. Locals should follow normal local naming so readers can tell fields from locals at a glance. Behaviour must not change.

In the data-context handler, the pattern variable is called _model, which is exactly the name of the field it is then assigned to. That makes "this._model = _model" confusing to read. The mouse-down handler also stores the located IEventAggregator in a local called _eventAggregator, which looks like a field even though it is resolved fresh on every press. I'll rename these to model and eventAggregator. The field keeps its underscore and stays qualified with this.

This is only a rename, so the logic stays the same. A non-SearchResultViewModel context, null included, still returns early and leaves the previous model. Publishing still happens only when _model is non-null. I'm not turning the locator call into an injected field, because the comment explains the view is built from XAML with no constructor arguments. A test would check two things: a null or foreign data context keeps the old model, and a press publishes SelectedItem only after a model has arrived.